On devices whose locale uses a comma as the decimal separator (German, French and so on), placed buildings and spawned objects come back wrong. A saved position turns into something like "5,00,0,00,3,00". Reading it back either fails or gives the wrong coordinates, so the game breaks for those players. Positions should always be written in the form "5.00,0.00,3.00" and read back correctly whatever the device's regional settings are. The server data then stays the same for every player, and rooms load the same way on every device.

Right now the spawning script builds position strings with ToString("F2") on each coordinate and joins the three values with commas. Every place that restores a position splits the string on ',' and runs float.Parse on each part. Both calls use the current culture. On an en-US device that works. On a de-DE device, 5f formats as "5,00", so the joined string has six comma-separated pieces instead of three. When reading, split[0] is "5", and float.Parse under de-DE also reads '.' in a saved "2.50" wrongly. The stored format really only works because the decimal point differs from the field separator.

The fix is to pin both directions to CultureInfo.InvariantCulture. The stored data is a wire format, not text shown to the user, so culture-sensitive formatting is wrong here on principle. I could instead change the field separator to something like ';'. But that would break data already on the server and every other reader of "x,y,z". Setting the thread culture at startup is another option, but it would quietly change how numbers look everywhere else in the game. Passing the invariant culture at each call leaves the format unchanged and keeps the change local.

The call sites in this file are the icon spawn path, the object save in the placement routine, the character position save, and the main building restore. Each one gets the invariant culture. The change adds a System.Globalization using. Negative coordinates keep working, because the invariant format uses '-'. Other scripts that parse _objPos or the UPDBUI data probably do the same thing and still need a look. A grep for float.Parse and ToString("F") across the project is worth doing.

The tests should run the real code paths under a comma-decimal culture, with a helper that swaps CultureInfo.CurrentCulture and restores it in a finally. The checks are:
- Placing a building under de-DE still sends "5.00,0.00,3.00" in UPDBUI.
- Loading a room with saved building and map object positions under de-DE puts them at the exact Vector3.
- Every _mapobjects entry's _objPos matches a strict three-field pattern with dots.